The sticker-pack opening code and several neighbouring scripts use throwaway local names that say nothing about what they hold, such as auxData, sd, bC, result1/result2, and a double named as though it were a string. That makes the purchase, credit-timer, phone-form and sticker-pack logic harder to read and review. Rename these locals and parameters so each name states its content. Behaviour must not change.

In the pack-opening loop, each of the five entries under "figuritas" is read into a fresh StickerData held in auxData. Its id, number, image, names and probability are filled in, the number is logged, and it is handed to stickerInPack[i].SetStickerData. The "aux" prefix hides the fact that this is simply the sticker's data, so I'll call it stickerData. That matches the field name StickerPackSticker already uses, and there the setter's parameter sd becomes data. The rename is purely local, so the JSON keys, the log text and the call order all stay as they are. That includes the existing ordering where SetStickerData runs before the null check on stickerInPack[i], and I'm deliberately not touching it in a rename.

The sibling scripts get the same treatment. In CompletePurchase, bC becomes buyController. In BuyBarController, timeLeftToGetMoreCreditsSTRING becomes secondsLeftForCredits, because it is a parsed double of seconds, not a string. In PhoneDataFormController, result1 and result2 become minPhoneLength and maxPhoneLength. The order of those out parameters needs a check against GetCountryPhoneLength, because the existing assignments put the first one into minPhoneNumber and the second into maxPhoneNumber. I also have to update every place that uses result2 for a characterLimit. No test is needed beyond a compile and a quick smoke run of each screen to confirm nothing changed.